In the scripted car scene, the steering-wheel rotation is attached to the car only after the CarController and its wheels are set up. The order its components run in then probably differs from what the game scripts expect. The car should be assembled so that steering and the controller interact as they do in play.

Right now the car builder adds the body, then CarController with its engine power, crash sound, wheels, tyres and frdisks. Only at the very end does it add Rotation and hand it the steeringWheel. If the engine runs components in the order they were added, Rotation comes after CarController in every Awake, Start and Update pass. CarController may look up Rotation, or depend on it having already run, when it initialises or each frame. If so, the test car sees the wheel one frame late, or not at all on the first frame. That is my inference about why steering looks wrong, and I still need to check it against CarController.

The fix is small. I add Rotation right after the body, before CarController, and keep the same steeringWheel assignment. I prefer this to changing CarController to tolerate a missing Rotation, because the test scene should match the game rather than bend the game scripts. The harness is also changing alongside this, with an extra Engine.Frame after the level loads, so start-up ordering is being tightened in general. A test should load the car scene and check that turning input moves the steering wheel from the first frames onward.